The main window class is split across partial files, and the other parts of it, along with callers such as MZImpedances, now name it XW in namespace A, with its members under XW's names. This file still declares MainForm in XGSLab, uses the old member names, and declares EditItem again. Its graph-pick handling and region-window-closed handling therefore no longer belong to the main window, and the project does not build. This file should rejoin XW under its names, and picking a profile point or closing a region window should behave exactly as before.

Today this part of the window declares XGSLab.MainForm. It has two handlers. OnGraphPointsPicked takes the last pick, stores its profile index in moApp.SelectedProfileIndex, and reads PpvLc through ProjectData.GetPpvLc. For the touch/step, magnetic-field and electric-field profile graphs, it rebuilds moApp.GraphData from the selected profile's values against ProfileAbscissa and stores a pick point with Z negated. It then prepares the graph, shows the profile results and calls ShowGraph. OnRegionWindowClosed clears the abj entry when the sender is a RegionCalcWindow. MZImpedances now takes a global::A.XW owner, so the main window is probably XW everywhere else. This part is stranded in a separate type that no longer matches its siblings.

The fix is to make this file a plain part of XW. It moves to namespace A, declares partial class XW : XtraForm, and uses XW's names throughout. moApp.SelectedProfileIndex becomes pg and GraphData becomes ok. VoltageProfiles, MagneticProfiles and ElectricProfiles become oy, oz and pa, with their value arrays v2d, b2d and e2d, and SecondaryValues becomes uss. ProfileAbscissa becomes ox, and the three pick points become ph, pi and pj. GetPpvLc becomes YB.kse, and RegionCalcWindow becomes QJN. The pick points are now created as Point3D rather than GraphPoint, which probably matches how the XW side types those fields; that needs a check. Most of these short names are unclear on their own. I keep the descriptive comments so the next reader can still follow the logic.

I could keep MainForm as a thin subclass or wrapper around XW, but that leaves two window types, and callers like MZImpedances have already moved to XW. I also drop the EditItem declaration instead of keeping it. The note I leave says it is declared once elsewhere in XW's partials, and a second auto-property with the same name would not compile. I need to confirm that location.

The handlers become O and UN, the names the XW hookup code probably already wires. That means O is overloaded: the event handler takes (object, List of picks), and the graph-display method takes (data list, graph, index, point, PpvLc, bool). The signatures differ in arity, so the six-argument call inside the handler resolves to the display overload. Wiring O to the pick event as a method group also picks the handler overload by delegate signature. I still need to check that no other O overload in XW makes either call ambiguous.

Behaviour must not drift. pg is still assigned before the graph type is checked, so a non-profile pick still changes it. The point count still comes from profile 0 for every profile. The inner pg != -1 check stays as it is, even though it repeats the outer one. Z is still negated, and the graph is still shown after PrepareGraph. UN still ignores any sender that is not a QJN. BusyIndicator still starts and stops around the work.

A test should pick a point on the touch/step graph. It should confirm that ok holds exactly two series of count rows, with the abscissa in column 0 and, in the second series, the converted secondary values. It should also confirm that ph equals (X, Y, -Z). Similar checks with one series each cover the magnetic and electric graphs. The test should also assert that pg changes for a non-profile graph, that closing a QJN clears its abj entry, and that another sender leaves abj untouched. Finally, it should confirm that MZImpedances can be built with an XW owner.